The upload page's code-behind uses terse local names in some places. It calls the selected account `acc` in the auto-post save path while other methods spell it out as `account`, and it calls each image path `img`. An option-rendering helper also casts to object where no cast is needed. Nothing is broken, but the names make the code harder to read and search, and they differ from the naming used elsewhere in the Upload and Pin pages. I want these names spelled out, and the redundant cast gone, with no change in behaviour.

The save-for-auto-post handler reads `AccService.SelectedAccount` into `acc` and passes `acc.Id` to `Db.AutoPostMgr.SaveForAutoPost`. A few lines further down, the image-queueing method already uses `account.Id` for the same concept. Having both names in one file is needless friction. In the same queueing method, the loop over `ImagePaths` names each element `img`. That reads like an image object, but the value is a path string assigned to `ImageUrl`, so `imagePath` says what it actually holds. The companion pages get the same treatment: `td`, `ap`, `_settings` and `max` become `autoPost`, `_aiSettings` and `maxGapOptions`, and the misspelled `_selctedImage` is corrected. This file should match them.

I am renaming locals only. I am not restructuring the methods, because the ordering matters. The gap checks run before the account/board null check, as the existing comment says, and I keep that ordering. The renamed locals stay inside their method bodies and do not clash with any member names I can see, but I should confirm no field called `account` or `imagePath` exists that the new names would shadow. Inside the loop, `image` is already taken by the `HarddriveImage` being built, which is another reason not to reuse "img"-style names.

In the option renderer, `builder.AddAttribute(14, "value", (object)option.Value)` has a cast that probably only selects the object overload. Dropping it lets the compiler choose the overload from the value's type. I need to check the type of `option.Value`: if it is a string or int, the typed overload gives the same rendered attribute. The sequence numbers stay as they are. A quick render test should confirm that the option values and the selected state come out unchanged, and that saving an auto post still stores the same board and account ids.